A document whose extension is in capitals, such as "memo.TXT", is not treated as the same file type as its lowercase form, so creating or editing it in a matter folder may never reach the server. It should sync exactly as a lowercase extension does.

The watcher test already covers an office-style save, where a ".tmp" file is renamed to ".docx" and the synced text is checked. No case uses an extension in capitals. Whatever decides whether a path is a document the watcher handles probably compares extensions case-sensitively, so "memo.TXT" is skipped. That check still needs a look, along with any other place that matches extensions, such as the rename handling. The fix I want is to compare extensions without regard to case. I do not want to lowercase file names, because the server should keep "memo.TXT" under its own name.

The test should put a file with a capitalised extension into the matter folder by moving it in from the temp folder, not by creating it in place. It should assert that the synced text equals "memo". Then it should overwrite the file and assert that the change arrives too. That pins down both the create path and the change path for the capitalised name.